RDSItem's fields ItemAssetId and UnitAssetId hold whole asset objects, not ids, and callers like the resource drop code read them through vague locals such as i and s. Rename them so the names match what they hold, and keep drop behaviour unchanged.

In Resource, when amount is positive and itemAsset.drops is set, the code sets rdsCount on the loot table to amount. It then walks rdsResult with an enumerator named i, casts each entry to RDSItem as s, and drops s.ItemAssetId if its prefab is not null. ItemAssetId is typed ItemAsset, so the "Id" suffix misleads readers into expecting an int. I'm renaming the fields on RDSItem to ItemAsset and UnitAsset, plus the constructor parameters and the class comment. Here I also rename i to result and s to item, matching the style Planting already uses.

Because these are public fields, every reader has to follow: ItemDrop, Planting, EggHatcher, Zone, SurvivalZoneController, and probably others not yet checked. A full build will catch any I miss. A field with the same name as its type is legal C#, so that is acceptable. Nothing about iteration, the prefab null check, or the DropItem arguments changes, so drops should behave exactly as before. A compile plus a resource-harvest smoke check is the right test.